In the region detail window, the reward icons in each mission row are currently positioned with plain Right justification, so they line up against the right side instead of following the reward label. They should sit in a row immediately after the label, each one placed against the previous control and vertically centred on it, so rewards read naturally.

Right now each reward row positions the reward label with Left justification. The per-quantity loop then places each icon with a justification chosen by a ternary on isFirst, but both arms are CustomPositioning_Justification.Right. The flag is set to true after the first icon and never matters. Every icon therefore goes down right-justified and disconnected from the label. The comment above the flag already admits the ternary is pointless. I'll drop isFirst and the ternary and pass CustomPositioning_Justification.LeftJustifiedAgainstLastControlCenterVertically directly for every icon. Each icon then chains off whatever was placed last: the label for the first icon, the previous icon after that. That also keeps the chain going across different MissionRewardEntries in the same row.

Giving the first icon a special case isn't needed, because "last control" is the label at that point. When Quantity is zero or less the inner loop still draws nothing. The mouseover delegate and scaling stay as they are. I should check that CustomPositioning_EndRow still resets the "last control" state, so the next row's label isn't chained to this row's icons. A test or visual check should confirm that icons follow the label left to right, are vertically centred on it, and that multiple reward types in one row line up one after another.